A math region currently has no selection at all. Select-all does nothing, so there is no way to copy a region's typed expression as plain text and paste it into another region, and no way to replace or delete the whole expression in one step. I want select-all to select the region's text, with the selection drawn highlighted. Copy and cut should take the selected text, typing or pasting should replace it, and Backspace or Delete should remove it. Pasted text should go in at the caret. Reusing an expression should not mean retyping it.

Today MathRegion keeps only `text` and a `cursor` index. `OnCommandSend` moves the caret on LEFT, RIGHT, HOME and END. It deletes one character on BACK or DELETE, and for every other input it inserts at the caret through `Edit(cursor, 0, value)`. A command word that is not handled, which includes SELECTALL, hits the early `return` in the default branch and is ignored. The region does not override `Copy` or `Paste`, so clipboard work falls through to the base class. Nothing lets the user copy the expression as text.

I'll model the selection as a plain `selectionLength`: that many characters ending at the caret. Select-all is the only way to make one, and it always ends at the caret, so I don't need an anchor or a start-end pair. With this shape, every insert path turns into one call, `Edit(cursor - selected, selected, value)`. With no selection, `selected` is zero and the call is the old insert-at-caret. The alternative is a true anchor that shift-arrow keys can extend, but nothing asks for that yet, and an anchor would complicate the caret logic for no gain.

At the top of `OnCommandSend`, I read the selection into a local and then clear it. That way any input unselects. Arrow keys drop the selection and still move. BACK and DELETE remove the selected span instead of one character. "=" and "==" replace the selection with "=" after they set the optimization. Ordinary characters, including Greek ones in spec-chars mode, replace the selection. SELECTALL sets the caret to the end and the length to the whole text. One subtle point: the ignored-command branch has to `break` rather than `return`. Otherwise `PrePainter` would not run and the cleared highlight would stay on screen. The text setter also has to reset `selectionLength`. It moves the caret to the end, and a stale length could point before the start of the text.

For the clipboard, `Copy` puts `text.Substring(cursor - selectionLength, selectionLength)` on the clipboard as Unicode text. It defers to the base when nothing is selected or when the description is focused, so existing copy behaviour stays the same in those cases. `Paste` also defers while the description is focused. It returns false when the clipboard has no string. Otherwise it strips CR and LF, because the region is a single line, and replaces the selection or inserts at the caret. I still need to check how the worksheet carries out CUT. The cut test expects the region to be empty and "7*6" to be on the clipboard, so I need to confirm that CUT calls `Copy` and then a delete that reaches `OnCommandSend` with the selection still set.

For painting, `PrePainter` also measures `selectionX`, the width of the text before the selection start. `OnPaint` fills a translucent rectangle from there to `cursorX` under the text, using a new brush built from `TalviMexColors.Selection`. I'll pull the "focused and description not focused" check into one `editing` flag so the highlight and the caret appear under the same condition.

The tests need the in-memory clipboard from the worksheet tests, so that helper class has to be made internal. One test types "12+5=", does select-all and copy, then types "2*" in a second region and pastes. After evaluation the second region should serialize as "2*12+5=29", which proves the copied text comes without the result. A second test checks that cut empties the region and puts "7*6" on the clipboard. Then in a new region it types a character, selects all, and types "8=". The result should be "8=8", which proves typing replaces the selection.